Opening a gold cube has two problems. First, when the achievement manager instance is missing (for example in a scene without it), the cube effect throws an error and never starts. Second, a second item value left over from an earlier box roll can carry into a later box. That box then gets initialised as if it had a second value it never rolled. Opening a box should work without the achievement manager, and each box should reflect only its own roll.

In EffectStart the first thing I do is call Mng_GCAchievement.Instance.IncreaseValue for CountCubeGold without checking Instance. If the singleton is absent, this throws a null reference before GameData.SaveGameData runs and before the effect spawns. The save is deliberately placed ahead of the effect so a granted prize persists. An exception here therefore loses more than an achievement tick. I'll guard the call with a null check and simply skip counting when there is no instance. Moving the save above the achievement call wouldn't be enough, because the effect still wouldn't spawn.

The second problem is itemValue2. The Effect_Cube setup picks the longer Init overload whenever itemValue2 is nonzero. Nothing resets the field between boxes, so a roll whose kind leaves it at 0 can inherit a stale value and take the wrong overload. The cleanest fix is to reset itemValue2 to 0 right after the Init call, at the end of EffectStart. I'll put the reset outside the Cubeinfo null check so it also clears when the component is missing. The nearby comment needs rewriting to describe the new behaviour.

I still need to confirm that nothing reads itemValue2 after EffectStart returns. That matters because something like a delayed reward claim could probably rely on it. A test should cover three things. EffectStart completes and saves with no achievement instance. A box with a nonzero second value followed by one without uses the short Init. A box with a second value still uses the long overload.